A punch thrown in the air can hit the opponent more than once. The jump's attack stays active for several frames, so every frame it overlaps counts. An air punch or kick should land a single time, the way a ground attack does, so it deals its damage only once.

In JumpMovePuppetState, an air punch or kick becomes the jump's current attack for attackFrames steps after mAttackStartFrame. mIsAttacking only clears when aStep - mAttackStartFrame >= attackFrames. While it stays set, the attack can probably connect on every frame it overlaps the opponent and deal damage each time. A ground attack lasts a single frame, so it cannot hit twice. I want to keep the multi-frame window, because a jumping attack needs time to reach its target, but end it as soon as it lands. The simplest sign that it landed is the puppet's score changing. So when the attack starts I record puppet.score in a new mScoreAtAttack field. The attack ends once the score differs or the frame window runs out. I still need to confirm that a hit always changes score, and that nothing else changes it during a jump.

The test jumps Po toward a quiet opponent at close range, presses A mid-jump, and lets the fight run on. Afterwards the opponent's health should be exactly 100 minus the damage of Po_JumpPunch, which pins down one landing and no more.